The Bricks game-over test fills only row 1 of the board before starting. So it never checks that a full top row, row 0, is also cleared when the game ends and restarts. The test should also fill and check that row, so a bug clearing only part of the board gets caught.

The test sets hiScore to 50 and calls Ui.Fill(viewModel, 1, 4). It then calls DoStart and advances 500. It asserts that the timer is stopped, that start is allowed and stop is not, and that board[4, 1] is null. It also asserts that HiScore is still 50 and Score is 0. The bricks are only ever in row 1, so the board check covers one row. If the reset cleared from row 1 down and skipped row 0, the test would still pass. Row 0 is probably the edge case that most needs coverage.

I will add a Ui.Fill call for row 0 before the existing fill, so both rows are filled. I will also assert that board[4, 0] is null next to the existing board[4, 1] check. Indexing is board[x, y], so column 4 of each row is a fair sample. This only strengthens the test. No production code changes.